Under Mono, when the main window launches a companion program (the camera tool, or editing the current picture with it) and waits for it, the companion often cannot be used with the mouse. The click that opened it stays tied to the waiting, minimized main window. Also, after editing, the old image file is sometimes deleted although it is the same file as the new picture.

Today frmMain starts the camera process, minimizes itself and blocks in proc.WaitForExit(). On Mono the pointer grab made by the button or menu click that brought us here is still held by our window. Because we block before the message loop runs, the grab is never released, so the camera window gets no mouse input. I can drop the grab myself by setting Capture to True and then to False before waiting. Setting it to True first makes Mono's capture state consistent, so the following False actually releases the grab. I want this in both camera paths, the one that edits CurPicturebox.ImageLocation and the one that shoots into camera\camera.png. The plugin launch and the Player launch in the other frmMain parts need the same step. Moving the wait off the UI thread would be a larger change to behaviour I don't want to touch.

The second problem is in the cleanup after editing. The code compares strOldImage with the new ImageLocation before calling File.Delete. The paths are built with "\" but get normalised to "/" in places, so two strings for the same file can differ only in slash direction. In that case the picture we just loaded gets deleted. Replacing "\" with "/" on both sides before the case-insensitive compare fixes this. A test should check that editing a .png in place keeps the file, that a .jpg that becomes a .png is removed, and that the camera window responds to clicks under Mono.